When a plain file already has the name of the new project's folder ("mygame" for a project typed as "MyGame"), creating the project should fail cleanly. The user should see an error saying the project couldn't be created in that path, with the error details link. The failure should not pass silently or look like a finished copy.

`ComprobarDirectorioDestino` builds its `DirectoryInfo` from the name as typed, while `DoWork` creates the lowercased folder. The check leans on case-insensitive lookups instead of checking the real target. The background work also reads the project name and path straight from the text boxes, and I see no sign that `MainError` is cleared before a run. So an error left over from an earlier creation could probably affect the next one. I am snapshotting the name and path into properties before `RunWorkerAsync`, and clearing `MainError` there. The check should look at the lowercased folder. A second click during a copy should now be ignored through `IsBusy`, not land in the catch.

The test needs to cover the case where the folder name is taken by a file. Creating the folder then probably throws in `DoWork`, and that failure must reach the UI. I am extending the existing creation test. It makes a new folder "otra" with an empty file "mygame", fills in author, name "MyGame" and that path, then clicks create. It waits until either `LblDetallesError` is visible or `pbFileTransfer` reaches 100, so an unexpected success cannot hang the test. It then asserts that the details link is visible and that `InfoText` starts with "The project MyGame couldn't be created in" followed by the path.